Several game behaviours are wrong, and the tests either miss them or pin the wrong values. When the checkpoint server accepts a connection but never answers, the game waits indefinitely instead of giving up after about a second and keeping the bundled checkpoints. Edge scoring reads the picture with its axes crossed relative to how checkpoints place it in the world. Obstacles at higher difficulties include lanes whose start lies past the box. The fixes need tests: a silent-server case, edge cells on the correct world axis with matching saved positions, and corrected obstacle counts.

The online-checkpoint test now only checks the case where the server answers and the level becomes 60. The hang comes from WaitUntilResoved measuring its one-second limit with Time.time, which stands still while Start waits there. I will switch it to Time.realtimeSinceStartup. To test this I want a server that accepts the connection and never replies. A TcpListener on loopback port 0 does that without a fixed port. I point user.jsonURL at its LocalEndpoint port, restart with Program.Start(1), play, then stop the listener. The level should stay 40, the bundled value. Pointing at a closed port would only test a refused connection, not the missing reply that triggers the bug.

In NewCellsScoreOnceAndAreSaved, the comment assumes picture x 399 and 400 become world x 143 and 144. Checkpoints put picture x on world z and picture y on world x, so the gradient data has to be stored crossed as m_gradData[j, i]. The test should move PlayerCube along z at 144, 150 and 144 while keeping x at 10. Two sprites should still appear, since the repeat at 144 scores nothing, and ScoreLocal stays 33. The saved coordinates flip to "266 400" and "266 406", and the data count stays 10. I should check that the edge.png fixture still puts the edge at column 400 under the new mapping.

In ObstacleCreator, the lanes on the half-gap sides have one more than fits inside the box. Their last lane sits past the box edge. I drop it on both the side moving in -x and the side moving in -z, so each of those loops runs amount/4 - 1 times. That takes two sweepers off the total, so the expected count for difficulties 1 to 3 goes from 108 to 106. Speeds stay as they are, and difficulty 0 still expects none.